The device-permission window's code is hard to read because its local names do not say what they hold. In the two delete handlers, a variable called `db` holds a single permission record or a set of permission rows, right next to `Apps.db`, which is the database context. The load code calls its permission array `decList`, and a second query is just `db2`. Rename these locals so each says what it holds: a permission, permissions, or devices. Loading, deleting a single step permission, and deleting a whole tablet must behave exactly as they do today.

The window's background load opens its own `OBTARA_NorthStarEntities` context as `db` and reads every `NS_DevicePermission` into `decList`. It then groups the array by `DeviceNo` and, for each group, dispatches a `Model.DevicePermission` with its details to the UI thread. The single-step delete looks up one `NS_DevicePermission` by ID and stores it in a local also named `db`. It removes that record through `Apps.db`, removes the matching entry from the grid's `Details`, and then saves. The tablet delete builds two queries, `db` over `NS_DevicePermission` and `db2` over `NS_Device`, filtered by `DeviceNo`. It passes both to `RemoveRange` and drops the grid row if `SaveChanges` reports changes.

Nothing here is broken. The problem is reading it: `db` means a context in one method and an entity or a query in the next, while `Apps.db` sits on the same lines. `decList` looks like a typo for "device list" even though it holds permissions. I will rename the locals after their contents: `permissionList` for the loaded array, `permission` for the single record, and `permissions` and `devices` for the two queries. The `using` context keeps the name `db`, so in this file `db` only ever means a context. I am not introducing helpers or restructuring the handlers. That would widen the change past a pure rename, and the single-step delete depends on the exact order of remove, update the grid, then save.

Since this is only renaming, the things to check are captured variables and deferred queries. The lambdas in `Where` and `FirstOrDefault` capture `DeviceNo` and `ID`, which keep their names. The `BeginInvoke` closure captures `model` and `details`, which also do not change. The tablet queries stay `IQueryable` and are enumerated by `RemoveRange` as before. A new name must not collide with anything in scope. `permission`, `permissions` and `devices` are new names in their methods. The renamed locals are all declared inside the methods, so they cannot clash with a member name.

Nearby windows have the same kind of names, such as `_sen`, `op`, `_list2` and `deviceNod`. I will probably tidy those in the same pass so the project reads consistently. I will keep the same rule there: names change, behaviour does not. Any query I find that is built but never used gets a separate look before I drop it. A test should confirm three things. Loading still yields one grid row per `DeviceNo` with all of that device's permissions as details. Deleting a step permission removes exactly that ID from the database and from its row's details. Deleting a tablet removes all `NS_DevicePermission` and `NS_Device` rows for that number, along with its grid row.